When a socket entry switches to a two-part description such as a serial port, the view sometimes shows the previous protocol type. The type that is announced as changed should already be the new one, so the displayed type matches the socket's current state.

In the TCPsocketsString handling, when the split yields two parts, the code sets TCPProtocol to "-" first and only then assigns TcpProtocolType from pars[1]. The view rereads the type when a change for TcpProtocolType is announced. The TCPProtocol setter probably raises that notification too, which would fire while TcpProtocolType still holds the old value. If so, the view rereads the stale type and nothing prompts it to read again. I still need to confirm that in the setter.

The simplest fix is to swap the two assignments, so TcpProtocolType is set before TCPProtocol. Then any announcement the protocol setter makes sees the new type. I prefer this to adding an extra notification, because the ordering is the actual cause. The three-part branch also deserves a look for the same pattern. The test subscribes to PropertyChanged and records TcpProtocolType whenever "TcpProtocolType" is announced. It then feeds "rs0 | V.UART2 " and asserts that the recorded value is "TCP Port 2", the same value the property returns afterwards.